When a query filter compares a field against a null value using a not-equal operator, the generated Informix SQL comes out as "field != null" or "field <> null". That condition never matches any row. Such filters should produce "field is not null" so they work as intended.

In the branch where Parametro.Value is DBNull.Value, the code writes a null test instead of binding a "?". If Operador equals ECaracter.IGUAL it writes " is null". Any other operator is pasted in front of " null", so a not-equal operator produces "!= null" or "<> null". SQL treats any comparison with null as unknown, so a caller asking for "field is not null" gets an empty result instead. I want not-equal to become " is not null". Every other operator keeps its current output.

I compare a trimmed copy of Operador against "!=" and "<>". The operator string may carry surrounding spaces, and the same check should catch both spellings. Operador may be null, so I coalesce it to an empty string before calling Trim. Where no special case applies I still append the untrimmed Operador, so that output stays exactly as before. IGUAL is still checked first. Tests should pin down "!=", "<>", padded variants, IGUAL, and one other operator that passes through unchanged.